The names in the text rendering component and in a couple of nearby classes are hard to read or misspelled. The four public offset vectors used to draw the outline around text are cryptic abbreviations, so a reader has to study the draw code to learn what each one means. The sound manager's per-second instance limit is misspelled, and a test comment repeats that misspelling. The analytics startup uses a mangled local variable name. The names should be spelled out plainly and correctly, with no change to how text outlines render, how sounds are limited, or how analytics starts.

`TextObjectComponent` declares four public static readonly `Vector2` fields, `BrdrV`, `BrdrH`, `BrdrD1` and `BrdrD2`. Each is built from `ScreenUnit(2f)` components. The first is a purely vertical offset, the second a purely horizontal one, the third a diagonal of (2, 2), and the fourth the mirrored diagonal of (-2, 2). In the draw path, when a border is wanted, the component draws the line in `_renderBorderColor` at the line position plus and minus each of these offsets. It then draws the line itself in `RenderColor` on top. The vertical and horizontal passes only run when `_game.GraphicsLevel > 0`. The four diagonal passes always run. The result is an eight-way outline on higher graphics levels and a cheaper four-way diagonal outline otherwise.

The problem is purely readability. "Brdr" with a one-letter suffix forces the reader to look at the initializers to see which axis each field covers. "D1" and "D2" say nothing about which diagonal is which. I want to spell these out as border vertical, horizontal and two diagonals. The numbering on the diagonals can stay, because the values already make the distinction clear. Elsewhere there are plain typos to fix at the same time. `_dispoasbaleLimit` in the sound manager sits right next to the correctly spelled `_disposableCount`, `_disposableCounter` and `_disposableRefreshTime`. The analytics `Start` method names its `GoogleAnalytics` instance `gainstance`.

I am choosing a straight rename rather than keeping the old field names as obsolete aliases. These are static readonly vectors that exist to serve the outline drawing in this class. Duplicating them would leave two names for the same value and undercut the point of the cleanup. They are public, though, so before renaming I still need to search the project for other references to the old names. Any I find get updated in the same change so the build stays green. The sound limit field and the analytics local are private or local, so they only affect their own classes.

Behaviour must be identical. The vector values, the `ScreenUnit(2f)` magnitudes, the sign on the second diagonal, the `GraphicsLevel > 0` gate, and the order of the border draws before the main `RenderColor` draw all stay the same. For the sound manager, the renamed limit keeps its initial value of 2, both where it is declared and where it is reset in the constructor. The `_disposableCount[name] < limit` comparison in the play path is unchanged apart from the name. The analytics code still gets the instance for the current activity and asks it for a tracker with `analyticsId`.

One non-code spot needs attention. A test comment explains that a playing sound gets at most 2 extra instances per second and names the misspelled field in parentheses. Comments are not checked by the compiler, so this reference would quietly go stale if I don't update it along with the field.

For verification, the existing sound test should keep pinning the rule: after playing "hum" four times within a second, the first instance is `Playing` and exactly two extras exist. If that still holds after the rename, the limit field kept its meaning. The outline rename is best confirmed by a clean compile plus a quick visual check at both graphics levels. If a rendering test exists, the only useful assertion is that the offsets used still equal plus and minus two screen units on the expected axes.